The account screens that let a customer view and edit their contact details cannot do their job yet. Their presenter only supports closing the view and checking a PIN. It cannot load personal details, save edited details, or run the token or matrix confirmation step that must happen before a change is accepted. Customers need to see and update their contact information, with that confirmation in place.

Right now this presenter in ObdaRex.Account only overrides OnCloseView and offers CheckPIN. The reworked views, such as ChangeContactInfo and CustomerSummary, need more from it. They load details with GetPersonalInfo and check PermissionType("DEPOSIT", custId), reading the RESULT column and treating "NONE" and "PASS" as special cases. When a token step is required they need a TokenProfile and a list of ValidationChallenge items. The services that already hold this logic, AccountServices and probably ValidationServices, are reached through the presenter. So I'll add thin pass-through methods here rather than have the views resolve services from the WorkItem themselves. That keeps the views talking only to their presenter, the same way the new ChangeInfoHistoryPresenter and ChangeSMSPasswordPresenter are built.

UpdatePersonalInfo has to pass errorCode and errorMessage through as out parameters so the view can report a rejected update. InitValidation returns an IList, so the file needs System.Collections.Generic. ChangeContactInfo also calls GetPersonalInfo01, and I still need to check where that is provided. A test should confirm that each method passes its arguments to the service unchanged and returns, or passes out, exactly what the service gives back.